Deleting a placed block should only be possible with the crowbar in hand. The delete test equips the crowbar first, so it never checks that the delete control is missing and does nothing while another tool is held. That gap should be covered.

The existing test calls WeaponTests.Equip(62, "Crowbar") right after GameSession.Start(). It then aims the camera straight down at the floor block and checks that pressing CrowbarButton refunds wood, removes the block and unsaves it. Because the crowbar is always equipped first, nothing asserts that the delete path depends on holding it. A regression that left the delete control active for every tool would pass unnoticed. Other tests are moving in the same direction, driving behaviour through the visible UI rather than calling methods directly, so this gate is best asserted through the UI as well.

I keep the existing flow and add a check before the equip. With the player placed and looking down, UI/ButtonsPanel/DeleteButton must not exist. Pressing CrowbarButton must then leave Floor(Clone)|0|0|0 in place. Only after that do I equip the crowbar and read the starting Wood count, so the refund check is not affected. I am relying on Press doing nothing harmful when the button is missing; that still needs a look. I rename the test to say the crowbar is required.